The host test for a Facebook connect on the social login screen no longer matches how the game behaves. It expects the login to be reported failed straight away, with the screen still offering the connect. Now a login that nobody answers stays in progress. The test should describe what the player actually sees: the connect shown as in progress, then, once the screen's 5 s wait is over with GameSparks still not signed in, the connect-failed dialog. The test must also check that no exception is thrown along the way.

Today the test swaps its own delegate into `PTFacebookInterface.LoginCallback` to record each report, and restores the original in a `finally`. It taps `UIScreen_SocialLogin.FBConnectPressed` and then expects exactly one report of `false`. It also expects `m_FBConnectRoot` to be active, `m_FBConnectedRoot` to be inactive, and GameSparks not to be logged in. That relies on the Facebook side failing the login immediately. The service-level test now says otherwise: an unanswered login stays `LoggingInNow` until the game is resumed, and only then is it reported failed, once. So during this act no report arrives, and the old assertion on the recorded reports no longer describes what happens.

I could copy the service test and fake a resume by calling `OnApplicationPause(false)` on a `PTFacebook` object. That would test the Facebook plumbing a second time, though, not the screen. What matters here is the screen's own timeout. So the test checks that `LoggingInNow` is true right after the tap, runs "frames 160", and then expects the active dialog from `PTUIDialogManager` to be a `PTUIDefaultDialog` whose `m_message.StringID` is STRDLG_SOCIAL_CONNECT_FAILED. The callback wrapper goes away, because no report is expected here and there is nothing to restore. The GameSparks check and the exception-count check stay.

There are a few edge cases. 160 frames has to cover the screen's 5 s. How that count maps to seconds in the host still needs a look, so I'll keep some margin. If no dialog is active, or it isn't a `PTUIDefaultDialog`, the `as` cast gives null and the assertion fails with a null reference rather than a clean message. That is tolerable, but worth knowing when it breaks. The test name and comment should also change to describe the dialog ending.